The bag the hero tests start with now holds three bronze swords, not one, and several tests still assume a single sword. The grow table's order, which entry is worn, and the evolution material case are all out of date. The melting screen (UI018) and the compound screen (UI091) have no coverage. A melt's answer should take the melted item out of the page's list. Compounding high-colour equipment after the confirmation box should send a request for one compound. The tests should match the new bag and pin down both screens end to end.

Today the heroes tests treat the bronze sword as unique. The grow test expects UI032's list to hold both swords, with the iron one at entry 1. The wear test takes whatever Choose("Bronze sword") returns and expects that entry to carry ".Wearing". The evolution test expects UI145's material button to refuse with "You have no other piece of this equipment to evolve it with." and send no 3-31. With three bronze swords in the bag, each of these assumptions breaks. UI032 lists the three bronze swords first, so the iron +10 moves to entry 3. The evolution now has real material to use.

The wear case is the subtle one. Choose stops at the first bronze sword it finds, but the sword that 40-3 put on (bag slot 3) need not be that one. I don't want to hard-code a grid position, so I'll add a small helper, Named. It walks the twelve bag entries (rows of four), taps each one, and keeps those whose UI071/mMainInfo.Name matches. The assertion then only requires that one of them shows ".Wearing". That stays true whichever order the bag sorts the swords in. Tapping every entry has a side effect on the current selection, but the test takes the worn sword off afterwards through the weapon slot, so that should not matter.

For evolution I'll rename the test to say what it now checks. At level 35, UI145 opens with an empty mMaterialName. The material button opens the bag in evolution mode. Entry 0/1 is a bronze sword, and its OK button (LeftBtn) fills UI145's material name. No evolution request is expected from that step alone. The level is then pushed back to 12 and the screens are closed as before.

The melting test needs a code fix as well as a test. As far as I can tell, MeltingSys.RecMsg_Melt only pops up the returned rewards. The page keeps showing the melted item, so "the list no longer holds it" cannot be asserted. I'm reading the 3-16 answer as carrying the changed bag slots after the rewards, in the same form as 3-4's. That is an inference, and the comment should say so. RecMsg_Melt will pass those slots to StoreSys.SetBagSlots and refresh ForgeUI.UISwitch when the WarriorMulti UI is visible. The test covers both paths. First, an empty choice refuses with "Choose what to melt first." and sends no 3-16. Then choosing the cap shows 60 in mValueText_1, and the melt sends "01 0c 00 fb 25": one item, bag slot 12, item 9723. After that the cap must be gone from the page. Afterwards I push a 3-4 that puts item 9723 back in slot 12 and keep the money as it is, so the tests that count the bag still pass.

For compound, UI091_CompoundItem passes SendCompoundInfo to ShowMessageBox as the callback for high-colour equipment without saying how many to make. Plain single combines go through with Num 1, so this path should ask for one too, and I'll pass 1 as the count. Probably the count byte was wrong or missing before. The test must see "01" after the recipe in the sent 3-26.

The compound test checks two things. A recipe that needs four bronze swords, when the bag holds three, refuses with "You have too few materials for this." and sends no 3-26. The three-sword recipe then has each place filled through the bag's compound mode. The bag may hide a sword already taken for an earlier place, so the test falls back to entry 0/0 when the expected entry has no icon. After the inquiry "The equipment chosen is used up. Compound it?" is confirmed, the printed request must begin "5b f9 25 01 03 00 f9 25" in 20 bytes: UI 91, recipe 9721, one compound, three places of item 9721.